When I send an AT command and the send fails, the app still says "SendingOK". The failure gets hidden, and I end up trusting a command that never reached the device. A failed send should tell me it failed and why. The success message should only appear when the send actually worked.

Right now, once `myComm.uart.IsDeviceCreated` is true, the handler calls `myComm.SendAtCommand(cmd, out err)` and ignores its result. It then shows the "SendingOK"/"Done" information box no matter what happened. The comment next to it admits that `err` is never used. So a failed send looks exactly like a successful one. I'll branch on the boolean that `SendAtCommand` returns. The success box stays as it is, and a failure shows a warning titled with the "CommError" string.

The error text can be missing, so I'll show `err?.Message`. If that is null, I fall back to the command text itself, which still tells the user which send failed. I should confirm that "CommError" exists in the MultiLingualService resources. A test should check both paths: a true return shows only the success box, and a false return, with or without `err`, shows only the warning.